The physical person card never rejects a death date in the future. Saving with a future death date should produce the "must be earlier than today" message. The placeholder value used for an empty death date must not trigger that message.

The death-date check requires `dtDeathDate.Value >= DateTime.Now` and `dtDeathDate.Value < DateTime.Now` at the same time. Those two conditions contradict each other, so the message about `lbDeathDate` is never added and any future death date passes. The second comparison was probably meant to leave out the sentinel value the picker holds when no death date is entered. Dropping it entirely would flag that sentinel as a future date for every living person. So I replace it with a comparison against `Base.DatePeriodMax`, which is probably that sentinel. I compare `dtDeathDate.Value.Date` so the time part of the picker value cannot push it past the max. The lower bound of 01.01.1990 stays, though it adds nothing once the date is already at or after now.

A test should cover three cases. A death date tomorrow must produce the message. A death date equal to `Base.DatePeriodMax` must not. A past death date must not. I still need to confirm that the picker's empty value really equals `Base.DatePeriodMax` and not some other placeholder.